The settings serialization code in ApplicationSettings is full of casts that do nothing. Values from GetInt32 are cast to int, values from GetString to string or String, and the version constants to int before they are written. Other files in the converter have the same kind of noise. The code is harder to read, and the casts hide the places where a conversion is really needed. I want these useless casts gone so that the code reads cleanly. Saved settings must behave exactly as before: same tags, same types, same values on read and write.

The deserialization constructor reads the version tags through info.GetInt32 and wraps each result in an int cast. GetInt32 already returns int, so the cast is a no-op. The same holds for lastSelectedView. GetString already returns string, so the (string) casts on lastMergeSourceFolder and lastMergeDestinationFolder, and the (String) cast inside the Enum.Parse call for lastConverter, do nothing. In GetObjectData, VERSION_MAJOR and VERSION_MINOR are cast to int before AddValue. That cast is only harmless if the constants are already int. I need to confirm their declared type, because if either were a short or byte, dropping the cast would pick a different AddValue overload. That would store another type under the tag, and GetInt32 would then have to convert it on read.

The fix is to delete only the casts that restate the type already in hand. The casts that do real work stay: the unboxing casts on info.GetValue for Point, Size and FormWindowState, and the ConverterSourceType cast on the object that Enum.Parse returns. I considered switching to generic helpers or restructuring the read path, but that would change behaviour in a file whose whole point is round-tripping persisted data. Minimal edits keep the risk near zero. The other files get the same treatment for the same reason. In those files I must check that assignments like editorLegacy = ascEditor compile without a cast. That means the types implement the interface, and the unit properties and OutputFileFormatID have compatible types. The (Int16) cast on the legacy power unit stays, because it narrows a value.

A test should serialize an ApplicationSettings instance and deserialize it again. It should check that location, windowSize, windowState, lastConverter, lastSelectedView and both merge folders survive the round trip. It should also check that the version tags are still stored as Int32.